The end-to-end file transfer test can hang or pass misleadingly. If the transfer breaks, the receiver's progress window never reaches "Close", so the timer never closes it. Any error message the sending side shows during the transfer is also never checked. The test should fail plainly when the sender reports an error, and it should not hang when a transfer stalls. The sender's connection should also be released once the file has arrived. Without these, a broken transfer shows up as a stuck test run or as a vague byte-comparison failure, not as the real error.

Right now the test starts the receiver's HandleIncomingFile on a thread. A WinForms timer answers the receiver's dialogs: it fills in the inbox path on the prompt, and it closes a TProgress only when its button1 reads "Close". On the sending side, the test opens a TcpClient, shows PromptDialog and TProgress, and pumps until photo.bin in the inbox has the right length. Only the final StopListening call is wrapped in Ui.MessagesOf, expecting exactly one message, the listener's closing error.

There are two gaps. First, if the transfer fails partway, the receiving TProgress probably never switches its button to "Close", and nothing else closes it. Second, any message box the sender raises goes uncaptured, and may even block the run. The client is also never closed, so the connection outlives the transfer.

My plan is to wrap the whole sending block in Ui.MessagesOf and collect whatever it returns into an errors list. I call it without a count, since I expect none. I close the client inside that block, right after the pump succeeds. After the form and timer are disposed, I assert that errors is empty, before comparing bytes, so a reported error is what the failure shows. For the stuck window, I start a Stopwatch when the receiver is set up. The timer then also closes a visible TProgress once more than 20 seconds have passed. That bounds a broken transfer without changing how a healthy one ends. A per-window timeout would be more precise, but one watch for the whole test is simpler and enough here.

Edge cases: after 20 seconds the timer closes every visible TProgress, which includes the sender's own modal progress window if the test is still running then. That is acceptable, because it unblocks ShowDialog. The pump may still fail afterwards, so whether Ui.PumpUntil has its own limit still needs a look. The test should pin down three things: no sender-side messages appear, the listener shows exactly its one closing error, and the received bytes match the source.